When a squad dies and is left as remains, the faction's per-second recount still credits it with metal, science and hacking income, energy and metal storage. Wrecks should contribute nothing to these totals, so a faction's economy reflects only its living, finished squads.

DoPerSecondSimUpdate walks every entity and currently skips only those still building themselves, meaning SelfBuildingMetalRemaining is above zero. Every other entity's DataForMark stats get multiplied by one plus ExtraStackedSquadsInThis and summed into income, energy and storage. So an entity sitting as remains, meaning SecondsSpentAsRemains is zero or more, is treated as a live contributor. I'll widen the existing early skip to also cover that case. That keeps the stack multiplier and the rest of the loop untouched. It is simpler than zeroing each stat separately, and it matches how unfinished squads are already excluded. The doc comment gets a line saying remains count for nothing.

I'm assuming a live entity has a negative SecondsSpentAsRemains and that the value starts at zero the moment an entity becomes remains. Both need checking where remains are set, because the boundary at exactly zero matters. A test should pin down that a stacked squad turned to remains adds no metal, science, hacking, energy or storage. It should also confirm that live finished squads still count once per squad in the stack.